The start menu's "New project" and the "Save as" dialog each validate the project name and pick a free folder using their own copy of the same checks and messages. The two copies can drift apart, so users could see different rules or wording. Both places should share one behaviour: the same name rules, the same folder choice and the same messages.

Today btnNewProject_Click in frmEAMStartMenu2 and OK_Button_Click in frmSaveAs repeat the same test. The name is rejected when it is empty, holds any character from IO.Path.GetInvalidFileNameChars, or contains "\". In that case both show the same exclamation box, and only the caption differs. Both then call GetAvailableDirName on the parent folder plus the name, and if it returns "" they show "No free folder for a project named …". I want these in Util as two shared functions: a Boolean name check and a folder picker that returns "" after warning. Each takes the caption, so "New project" and "Save as" still title their own message boxes. I am not folding both steps into one call, because frmSaveAs checks that txtFolder.Text exists between them and reports that with its own message.

The callers stay small: exit when the check fails, and exit when the folder is "". The folder picker still builds the path as ParentFolder & "\" & Name, so a parent that already ends in a backslash behaves as it does now. A test should confirm three things. Names with / : * ? " < > | and the empty string are rejected. A name whose folder already exists gets a numbered folder rather than the existing one. An exhausted numbering returns "" and shows the message.